The bonus scripts, including the speed bonus, still rely on an outside audio system, a loot helper and view interfaces that this project doesn't have, so they don't fit the game as it stands. The speed bonus should play its loot indicator and reward sound through the game's own systems, with no outside dependency. Its behaviour should stay the same: the puff, the coin draw and the effects mix. Its documentation should state correctly who credits the coins.

Right now SpeedBonus.Execute gets its golden-back tween from LootUtils.AddLootIndicator and plays the money sound with AudioManager.Instance.PlaySoundEffect(AudioSounds.Money, 1f). That pulls in Core.Scripts.AudioSystem and App.Scripts.Interfaces.View. HoldManagerBonus, DuckgirlBonus and EndPortalBonus have the same coupling. I'm moving all of them together so they share one approach. The loot indicator becomes a call to AddLootIndicator on the bonus itself, and the collect sound goes through the scene's SoundController with PlayCollectReward. Once neither external call is left, both unused usings go. I'm not adding a separate adapter class. The other bonuses already reach GameController directly, so a direct call matches the existing style.

FindObjectOfType<SoundController>() returns null if no SoundController is in the scene, and that would throw partway through the coroutine. I still need to check that every scene using this bonus has one. The doc comment currently says the coins are not credited here. I'll change it to say the confirm callback credits them, but first I need to check that the callers really do add coinsMoney. A test should check three things: the coin draw stays within 50–89, the reward sound fires once, and the coroutine runs through to the effects mix.